The private label list in this control is named `Names`. That PascalCase name reads like a public property or type and does not match the file's other private fields, such as `_clock`, which use an underscore prefix. It should be renamed to follow that convention, and the labels and their order should stay exactly as they are. Consistent naming keeps the code easier to read and review.

The readonly list of six position labels, starting with "LEADER" and "PACE", is a private field called `Names`. Other private state in the class, like `_clock`, uses an underscore-prefixed camelCase name. So `Names` stands out, and at a glance it looks like a property. GetBottomRow indexes into it with `i / 2` when `_clock` is set, and with `Count - 1 - i / 2` otherwise, to fill the double-width label cells. I'm renaming the field to `_names` rather than turning it into a property, because it is a fixed private table and a property would add nothing.

Every use has to be updated: the declaration, both index expressions, the `Count` access, and the doc comment on GetBottomRow that mentions the field when describing column 4. I should still search the rest of the class for other references before building. The behavior must not change. A test should check that, clockwise, column 4 shows "OFF PACE", and anticlockwise it shows "MIDFIELD".